Three level bugs need fixing. A wave counts as cleared the moment no enemy is alive, even while a row with a spawn delay still has enemies left to spawn. The game then advances the wave and shows the end-of-wave dialog too early. The player's map cell rounds up, so a player at x 3 with cell size 2 lands in cell 2 instead of 1. Rows of one wave that use the same vehicle only pool their limits when they happen to sit next to each other in the static data.

The one-second timer in oneSecondGameTimer sets iswar when any enemy in allenemys is alive. If none is, it treats the wave as cleared, saves progress and advances currentWave. A row with a nonzero spawntimer can leave a gap where everything spawned so far is dead but more is still to come. A row's currenemys entry is removed only once it has spawned all its enemies. So I also require currenemys.Count == 0 before clearing. I add this to the existing check rather than tracking pending spawns separately. A test should slow one row's spawntimer and kill everything alive early on. It should then assert that currentWave stays at 1 and no event fires, and that the wave advances with a single end-wave event once the rest have spawned and died.

In updatePosition, the cell index uses Mathf.CeilToInt, so x 3 over cellSize 2 gives 2. Cell index times cellSize should be the cell's start, so FloorToInt is right: 3 gives 1 and 4 gives 2. The existing position test's expected value changes to (1, 2). Negative coordinates now round toward minus infinity, which is consistent with a cell-start meaning.

The wave query orders only by number, and the merging loop after it combines rows of the same wave and vehicle only when they are adjacent. Same-vehicle rows split by another vehicle therefore never merge. Adding vehicleid as a secondary ordering key makes them contiguous. A test can move a row into wave 1. It should then check that enemyPool has vehicle IDs 1, 1, 1, 1, 3 and that five enemies end up alive. Because tests now edit StaticDb, the test base class must reload static data for each test.